Loading a MIDI file on the MIDI tab always uses the default filter settings, and nothing in the window lets me change that. I want to choose, on that tab, whether the source filter is applied to a file I load, and which parts it covers: velocity, volume, expression, tone and the drum channel. Each load should follow what is ticked at that moment. This lets me flatten a file's dynamics, for example, without editing the file.

At present CurrentMidiFilterSettings returns a fresh MidiFilterSettings, normalized through CloneNormalized, so every file load gets the defaults. Nothing in the window can change them, because the MIDI page holds only the PCM drum checkbox, the drum tone assignments, the status label, the live input panel and the overload limiter panel. The settings type already has SourceFilterEnabled and per-part flags, but the form never sets them.

I'll add a small row of checkboxes to the MIDI page: a master "Filter files:" box and one box each for Velocity, Volume, Expression, Tone and Drum channel. They go in a non-wrapping, auto-sized FlowLayoutPanel placed after the drum status label and before the live input panel. The per-part boxes start checked and the master box starts unchecked. With the filter off by default, a load should probably behave as it does now, though what the defaults mean depends on the filter code and still needs a look. CurrentMidiFilterSettings will then build its settings from these boxes each time it is called and keep CloneNormalized at the end. Reading the boxes at load time is simpler than keeping a settings object in sync through change handlers. It also fits the fact that filtering is applied when the file is parsed, so a change takes effect at the next load. The fields are created in the layout code, so the getter can use the null-forgiving operator. I also need to declare the fields.

For a test, I'll turn on the master filter, clear Velocity, and load a two-note file with velocities 20 and 120 through LoadVgmPathAsync. Both notes should then write the same fixed value to the APG velocity state address. I'll move the MIDI file-writing code into a shared LoadMidi helper so the limiter test can use it too.